The plugin's public static fields have cryptic names. `UltraChair` holds the list of loaded chair asset bundles, `modlocat` holds the mod path, and `Cl` holds the logger. Readers have to guess what each one means. They should get descriptive names so the plugin and its tests read clearly. Behaviour stays exactly the same.

The plugin class exposes `UltraChair` as a `List<AssetBundle>` of the chair bundles loaded from the chair folder. Files that fail to load as a bundle are skipped. `LoadLastSelected` checks that list with `ElementAtOrDefault(save - 1)` to decide whether a saved choice still has a bundle behind it. I'm renaming it to `ChairBundles`, `modlocat` to `modLocation`, `Cl` to `Log`, and the local `bf` in `MakeButtons` to `defaultButton`. This is a pure rename. Every comparison, default and index stays as it is, including the `GetInt("chairStorage", 2)` default and the fallback to index 0.

Because the tests use the static members directly, they have to follow the rename. The test that checks the loaded bundle names against "ultra_lawn_chair" and "garden_chair", and that builds the expected button labels, now reads `ChairBundles`. The fallback test stores `ChairBundles.Count + 1` so the saved index has no bundle behind it, and still expects `Selected` and the saved value to reset to 0. Other references to the old names elsewhere in the project probably need a search too, so the build stays clean.